The cancellation form xCNP110210 still refers to the shared framework under the old LORVAVEX.EVRERA namespace. The framework now lives under LORVAVEX.PROCNASA, and the rest of the code already uses that name, including the cancellation business layer and the test projects that set up GLOBAL.CONFIG and GLOBAL.gUsuario. As a result the form no longer builds with them. Point the form at the current namespace so it compiles and reads the same global configuration and logged-in user as everything else. Its behaviour should not change: project code, config file name, launcher arguments and project switching stay the same.

The form reaches into the framework in two ways. It imports DataAccess, BackgroundTask and Controls. It also uses fully qualified names for the global state. The ProjectId field is initialised from GLOBAL.CONFIG.ProjectCode. The external process arguments use GLOBAL.gUsuario.Login and Password. ProjectsConfig entries are built with .ProjectId taken from CONFIG.ProjectCode. A With block on GLOBAL.CONFIG sets ProjectName, LicenseSerial and LicenseObjectId when another project is picked. Every one of these names has the LORVAVEX.EVRERA prefix.

The other code now uses LORVAVEX.PROCNASA for the same things: the new CLS_CancelacionCFDI imports LORVAVEX.PROCNASA.BackgroundTask and BusinessLayer, and the test Project classes assign [GLOBAL].CONFIG as a CLS_Config99 and [GLOBAL].gUsuario from Classes.CLS_USUARIO. With the framework renamed, the EVRERA imports and qualified names no longer resolve. Even if an old EVRERA assembly were still referenced somewhere, the form would read a different GLOBAL than the one the tests and the business layer write to. The fix is to point every EVRERA reference in this file at PROCNASA.

I can see two other ways to do it. One is a namespace alias that keeps the word EVRERA in the code. The other is to import LORVAVEX.PROCNASA and write [GLOBAL].CONFIG in short form, as the new business class does. The alias would keep an outdated name alive, and anyone reading the form would be misled by it. Switching to the short form would touch more than needed, and GLOBAL has to be bracketed when unqualified. I will keep the fully qualified style the form already uses and change only the namespace segment, so each line keeps its current meaning.

All occurrences have to move together. One missed qualified reference would either fail to compile or quietly bind to a different GLOBAL if an old reference were still present. The ProjectId field initialiser matters most here. The comment above it says it runs once and keeps naming the starting project's config file for the life of the form. After the rename it must read the same CONFIG instance that the test harness fills through Activate, so that CancelacionConfig_{ProjectId}.xml names the active project. The same applies to the launcher arguments: Login and Password still go through QuoteArgument, and the ProjectId and automatic flag stay bare.

Other files in this project probably still mention EVRERA, as may the project's assembly references. Those need a look, because this form cannot build on its own if its siblings do not. The DevExpress and MINETRA imports are unrelated to the rename and stay as they are.

A test should pin down that, once Project has written ProjectCode=1 into Lorvavex.ini and Activate has loaded it into [GLOBAL].CONFIG, a newly constructed form's ProjectId is "1". It should also check that loading the cancellation configuration adds a ProjectsConfig entry with that ProjectId and the company RFC. A further check could confirm that the arguments built for the external process carry the test user's login, quoted. Together these show that the form reads the same global state the tests write.